Tapping an inspection in the asset inspection list can open the inspection detail screen several times. This happens because the list setup runs again, for example after an asset update. One tap should navigate exactly once, however many times the list is refreshed.

The method that sets the filter caption and calls LoadAssetInspections also attaches a lambda to inspectionListAdapter.ItemClick every time it runs. UpdateAsset calls it again, so handlers pile up on the same adapter. A single tap then invokes InspectionDetailNavigation once for every accumulated handler. I can't simply unsubscribe the old handler, because it is an anonymous lambda and there's no reference to remove. Instead I'll keep a field, subscribedAdapter, that records which adapter instance already has the handler. I subscribe only when inspectionListAdapter differs from it.

This still works if LoadAssetInspections probably creates a fresh adapter: the new instance gets exactly one handler. The old adapter keeps its handler, but it is no longer displayed, which I should confirm. If inspectionListAdapter is null, the comparison with the initially null field is equal, so the subscription is skipped rather than throwing; whether that path can happen needs a look. A test should call the setup twice on one adapter, then confirm one tap triggers one navigation.